Several places check whether a path stays inside a root folder: the libraries folder, an extraction target, and a zip base directory. Each one normalises paths by hand to work around Mono's "/" separators. The checks should behave the same everywhere and stay correct on Mono without each caller repeating this workaround.

Today the libraries check builds the root from GetFullPath(".minecraft\libraries\"), resolves the combined relative path, and then swaps "/" for "\" on both sides. It trims and re-adds a trailing backslash on the root so that a sibling like "librariesX" fails the OrdinalIgnoreCase StartsWith test. The same three-step normalisation appears in IsInsideTarget and in the BaseZip helper, each with its own copy of the Mono comment. I want one helper, My.MappedFileSystem.FullPath, that resolves a path and returns it with "\" separators. Each call site then only trims and re-adds the trailing backslash, though the libraries check still swaps "/" for "\" in the relative path before combining it. That keeps the separator rule in one place rather than three that can drift apart.

The helper probably needs a look to confirm that it returns "\" separators on Mono as well as on Windows. It should also throw, not swallow errors, on bad input, because the Catch in the libraries check and in the BaseZip helper still has to return False. Tests should cover:
- a normal nested entry, which passes
- a ".." escape, which fails
- the "librariesX" sibling, which fails
- a mixed-separator relative path, which passes
- a malformed path, which returns False